The result screen's layout code uses bare numbers where named constants already exist, and one local variable has a misleading name. The status panel's height calculation adds a literal padding value, and the share button's height is a hard-coded number that must match the social button size. A misnamed offset variable also positions the turns and money counters. This is a cleanup with no visual change: values should come from their real sources so that later size edits do not drift silently.

In ResultStatus, the size getter computes height as STATUS_ICON_SIZE plus the status text height plus a literal 20f plus BottomOffset. The same class already has PANEL_INNER_OFFSET, which offsets the counters inside the panel. That padding is probably meant to be the same spacing, so I want the height to use the constant. I still need to confirm that PANEL_INNER_OFFSET equals 20. If it does not, this becomes a layout change, not a rename, and I would rather learn that now. In Load, the local timesOffset is half the icon size and only positions _totalTurns and _totalMoney, which are counters, not times. I'll rename it countersOffset. The value and both uses stay the same.

In ResultButtons, _shareButton.Size is set after Load to 350 by a literal 114. The comment explains that SocialButton.Load forces a 114x114 size. I'll take the height from SocialButton.SIZE so the override follows that component and does not copy its number. I should check that SIZE is accessible and holds 114. There is little to test automatically here. A visual check of the result screen, or a snapshot of ResultStatus.Size and the share button height before and after, should show identical values.